The test files' comments still carry internal job codes such as J23 and J27 in the class summary and in the section divider comments. Outside readers have no key to these codes, so they add noise. The comments should name only the subject, such as geo models or Gaussian field.

Today the test class summary reads "Geo models (J23) and random Gaussian fields (J27)". The two section dividers are labelled "J23 geo models" and "J27 Gaussian field". These codes are probably internal task numbers. Nothing else in the file refers to them, and someone reading the tests learns nothing from them. The subject words that follow each code already say what the section covers, so dropping the code is enough and no rewording is needed. I keep the dashes of the dividers as they are so that they still line up with the other section markers.

The same cleanup applies to the sibling test files. In the liquefaction file, J16 appears in the summary. In the settlement, pile and shallow-foundation file, J13, J14 and J15 appear in the summary and in the dividers. Other test files probably carry codes like these as well, and a search for "(J" and "-- J" should find them.

Only comments change, so behaviour and test outcomes stay the same. A build that passes as before is the only check needed.